Locals named `temp` make parts of the client code hard to read. In `RoleCharImageMgr` the name holds the path of a leftover partial download file, and in `MapMgr` it holds a warp definition. Give each a name that says what it holds, without changing any behaviour.

In `RoleCharImageMgr` there is a branch that runs when the file is not already in `m_DownloadingList` and no asset bundle exists locally. It builds the path of the file name plus ".temp" through `Common.GetAssetBundleRealPath` and stores it in a local called `temp`. If that file exists, it is deleted before the new download starts. The name `temp` is easy to confuse with "temporary value", when the local is really a file path. `MapMgr` has the same problem, where `temp` holds a `MapWarpDefine` in `CheckWarpPoint` and `GetNextWarpPoint`. I rename these locals to `tempFilePath` and `warp`.

This is only a rename inside each method. Nothing outside those scopes refers to the locals, so no callers need to change. The existence check, the delete and the ".temp" suffix stay as they are, and so does the rule that the ref values are left alone when no warp is found. Other files may have similar locals that still need a look. Existing tests need no new cases. A build and a quick check that leftover partial files are still cleared are enough.